The WPF version check still uses the old names for the "version expiring" and "newer version available" statuses, and those no longer match the current status definition. The app should report the same two states under the new names, with unchanged behavior, so everything builds and stays consistent.

Today the version check builds a CurrentVersionInfo with VersionStatus.Expiring when the response's current entry has an expiry date. It fills Expires and computes DaysToExpires as whole days from DateTime.Now. When Latest.Version is non-blank and CompareVersions finds the running version older (it returns -1), it returns NewVersionAvailable. Otherwise it returns None. The VersionStatus members are being renamed to Expires and UpdateNeeded, so these two spots must use the new names. The conditions and the date math stay as they are. I could keep the old names as aliases in the enum. I'd rather not: two names for one value make switches and comparisons harder to read.

The property Expires and the enum member Expires share a name. That is harmless because the member is always qualified. Still, anything that refers to these statuses by text needs a look, since a misspelling there will not break the build. That includes XAML triggers, converters, and localisation keys. A test should check three cases: an expiring current version maps to Expires with the right day count, an older app version maps to UpdateNeeded, and everything else maps to None.